The gear set design members that give the manufacturing method and the standard cutter radius have opaque names. Code that branches on cutter method or falls back to a default cutter radius is hard to read and maintain. These members should have descriptive names, and behaviour should stay exactly the same.

In this file, QTGT.XUFT is compared against CutterMethod.HFT to decide whether FVKT is yielded. When there is no cutter radius, MQL.OXV is set from QTGT.BGFT(). Neither name says what it is. XUFT holds the manufacturing (cutter) method, and BGFT returns the standard cutter radius. The nearby comment even repeats the opaque name. I will rename them across the project to ManufacturingMethod and GetStandardCutterRadius. The comment follows the rename. The conditions, the values assigned, and the surrounding else branch stay the same. Nothing here needs a wrapper or alias, because callers should read the clear name directly.

Every other use has to move with the rename. That includes the XML loader's fallback for CutterRadius, the validation that returns early on VariableProfileAngle, and the rating setup that copies the method into BKDT and checks CutterDesignedSet. I still need a project-wide check for overrides or reflection-based references. A test should confirm that the chosen cutter radius and the set of yielded fields are unchanged for the HFT and non-HFT methods.